Two test-host scene builders each put together the same mercenary-mode camp root by hand: title, days, coins, unit count, supply, clock face, recruit and supply buttons, battle label and battle-scene dropdown. The copies can drift, so a field added to one camp is easily forgotten in the other. The camp setup should be defined once and shared, with each scene keeping its own extras.

In this builder the canvas and scene switcher come first. Then I create a UI_Scene_HeroConfigure named "Camp" by hand, set GameMode to Mercenary, and fill TxtSceneTitle, TxtDays, TxtCoins, TxtUnitCount, TxtSupply, TransClockFace, BtnUnitRecruit, BtnSupply, TxtBattle and Scenes, with the dropdown given the Battle option. After that I add an inactive UI_Panel_SaveLoad. The other host builder builds the same core field for field, but mixes in its own tip panels, save/load buttons, a save-load panel and a dialog. That duplication is the real problem. I am moving the core into a static helper in the other file, MercenaryCamp(Transform canvas), which returns the camp. Here I only call it and keep the local PanelSaveLoad setup.

The helper has to build only the shared core. TipPanel, TipPanelSupply and the extra buttons do not belong there, because this scene never creates them. Putting them in the helper would change what this scene contains, so that scene keeps them itself. The order of the shared fields should stay the same so the hierarchy matches what this scene had before. A scene-construction test for this builder should pin down that the "Camp" object still exists and is in Mercenary mode. It should also check that the dropdown lists Battle and that PanelSaveLoad is parented under the camp and inactive.